Two presets that differ only in the PhysX setting currently count as equal. A PhysX change can therefore look like no change, even though the game is launched with that setting. PhysX should be part of preset equality. Separately, a resolution should display as "width x height", for example 1920x1080, wherever it is shown as text.

Right now op_Equality on bench_params returns 1 or 0 by comparing name, DX API, resolution width and height, quality, texture filtering, tessellation, SSAA, blur level, vsync, scene and runs. It deliberately skips _res_index, _physx, _saved and the file name, and its doc comment says so. The run code now passes bp._physx to game.exe as -physx, so PhysX changes the run. Skipping it lets a PhysX-only edit compare as equal, which probably hides a real change wherever equality is used. The fix is to add the _physx check to the chain and drop _physx from the doc comment's list of ignored fields. _res_index, _saved and the file name stay excluded, and the return stays an int, not a bool.

The resolution struct has no ToString, so any list or text that shows it probably prints the type name. I'll override it to return _res_width + "x" + _res_height. Tests should check two things: presets identical except for PhysX give 0, presets identical except for _saved or _res_index still give 1. They should also check that a 1920 by 1080 resolution prints "1920x1080".